Many source files carry `using` directives for namespaces they never reference. This clutters the headers, creates needless dependencies between modules, and makes the real dependencies harder to see. Remove the unused imports across the codebase without changing any behaviour.

In this file, in namespace Cyrevio.GamePieceManagement, the header imports Common.GameLogic.Operations, Common.Unity.UI.Buff and Cyrevio.Unity.Rules. As far as I can tell, nothing in the file uses a type from any of them. Such leftovers probably remain after code moves, and they make the file look coupled to the buff UI and the rules layers when it isn't. The same pattern shows up in many UI, HUD, cheating and game-logic files, so I'm cleaning them in one sweep instead of one file at a time.

The risk is a namespace that supplies an extension method or a type name that isn't obvious from reading. I'll confirm each removal with the compiler, or the IDE's unused-using analysis, before I trust it. I'm keeping Cyrevio.GameLogic.Operations here because it may still be needed. The check is simple: the project compiles with no new errors or ambiguities, and existing tests still pass.